The near-repeat summary text names the wrong time range for the peak. It is shifted one band too late compared with the table headers. For example, a peak in the band headed ">0 to 7 days" is described with a later range. The sentence should quote the same day range that the table shows for that band, and band 0 should still be described as the same day.

Right now tempInt is p.timebandwidth*locX, and the same-day wording is chosen when tempInt is 0. The comment next to it says band i covers ">timebandwidth*i to timebandwidth*(i+1)". The table headers use a different rule: band i runs from timebandwidth*(i-1) to timebandwidth*i, so band 1 is ">0 to 7". That means the prose for every band above 0 is one band width too high. The same mistake shows up twice, once in the near-repeat summary and once in the repeat summary.

My fix is to compute tempInt as timebandwidth*(locX-1) and to test locX == 0 directly for the same-day case. Band 0 now gives a negative tempInt, so the condition can no longer be tempInt == 0. Band 1 gives 0, which is correct because it reads ">0 to …". I also need to fix the comment. The tests should put the peak in band 1 and check for "from >0 to 7 days" in both summaries.